The project drawing code no longer builds against the current shared enumerations in the graphics and data model libraries. The background, plate and decal drawing still use the old member names for background types, procedural mesh and texture types, visibility modes, pixel formats, blend factors, decal windings and mask types. I want the project drawing to compile again and to behave as before. Dome backgrounds still need their mesh and shadow, physical sky still needs its texture, and half-float plates still need their gamma fix. Tests should cover the drawing of a real document so that future renames are caught.

The background drawing branches on the background type from the data model. When the type is the dome kind, it builds a procedural gumdrop mesh from the radius, arc begin and arc end. When it is the sphere kind, it builds a procedural sphere. Any other type gets materials only. With physical sky turned on, the image center height passed to the mesh is forced to 1 for the dome and 0 otherwise. The sun sky texture is created as a procedural texture. Both background draw states ask for a visibility mode that draws regardless of facing. The plate path multiplies gamma by 0.5263158 for half-float and RGBE-expanded images. All of this is written against member names that the shared enums no longer have, so none of it compiles.

The fix is a faithful rename, not a redesign. The dome background is now BackgroundType.Gumdrop, and its mesh is ProceduralMeshType.Gumdrop. The sky texture is ProceduralTextureType.SunSkyEnvironment. The draw-everything visibility is Visibility.All. The two half-float formats are Format.R16_Float and Format.R16G16B16A16_Float. I could add aliases or extension shims that keep the old names alive. That would only hide the drift, and the same enums are used across the other drawing files, so I update every call site to the current names.

Each rename has to keep its meaning, and that is where the risk lies. The Gumdrop check appears three times in this file. It appears once in the physical sky center-height expression, once where the mesh is built and once where the shadow drawable is set up. Missing one would give a dome with no mesh, or a dome whose sky height drops to 0. The old half-float check tested a single-channel 16-bit float and a four-channel 16-bit texture. I map those to R16_Float and R16G16B16A16_Float so the gamma multiplier still fires for the same images. Elsewhere in the project, decal windings OnlyFront and OnlyBack become Clockwise and CounterClockwise. Decal mask types become EmbeddedAlphaMask and AlphaMaskFromFile. The offscreen thumbnail target uses R8G8B8A8_UNorm, and the alpha blend uses InvSourceAlpha. An unused graphics namespace import goes away there as well.

While I am in these lines, I drop the discard assignments on InitializeProceduralMesh. The result was being thrown away anyway, and the current signature probably no longer returns a value worth discarding. I also cast the viewport height to float explicitly in the three aspect-ratio calculations. The width is already cast, so the division was already floating point; the extra cast only makes the intent plain. The comments here still say "Dome and Sphere". I leave them alone because they describe behaviour, but they will read a little stale next to Gumdrop.

There are edge cases to keep in mind. When physical sky is enabled, the mesh receives the forced height, but the entry still records the model's own ImageCenterHeight. Change detection depends on that split, so it must survive the rename. The ground plane is shared between the shadow path and the reflection path. Whichever creates it first fixes its size, at 50 or 100, until FlushData. I keep that ordering as it is.

Tests should build a document with a background, a light and a couple of models, drawn through the animation copy as the viewport does. A device adapter context stands in for the device manager. They should pin several things. A Gumdrop background gets a gumdrop mesh and the shadow drawable, and a Sphere gets a sphere mesh. Other types get neither mesh. Under physical sky, the mesh height is 1 for Gumdrop and 0 for Sphere, while the recorded height is the model's own value. A test for the half-float gamma branch is also worth having if a texture format can be faked.